The town wing's jump list should offer the start village from a new game onward. Today the village is only listed after the player walks through its gate on the world map. That forces a detour before the wing is of any use, and the start village should already count as visited.

map_bit_tbl maps each town to the bits of scr_hensu[312] that mark it visited. For town 16, the start village, the entry is bit 16, which is the warp's bit 17 set by its gate on the world map. So the town wing lists the village only after the gate has been crossed. A new game, through game_data_init, sets bit 13, which is bit 12 counted from 0, and the gate's warp probably sets that bit too. Pointing the village's entry at 12 therefore makes it listed from the start with no extra bookkeeping. Changing game_data_init to also set bit 16 would mean a second flag doing the same job. The second slot stays -1, and the comment has to describe the new bit.

The world map test should drop the walk to the village. It should go straight from the chests to the menu and still see "281,151 はじまりの村" on the list. It should then land below the gate and walk in.